The team contacts screen refers to the invoice-additional, invoice-primary and accounts-payable roles by short names that don't read as contact roles. The rest of the contact-role vocabulary is meant to call them the invoice additional contact, invoice primary contact and account payable contact. Likewise, the centre details screen asks for "past" bookings when the intent is recent ones. The code should use the clearer contact-role names when it assigns, reads and looks up key contacts. Nothing observable may change: the same contacts must still land in the same slots, and stored or transmitted role values must stay the same.

Today the team view model handles key contacts in three places. A switch assigns a CompanyKeyContactModel to the matching selected property and label. A second switch reads the selected model back for a given role. A loading block calls CentreKeyContacts.Find against ContactRoleId for each role. Each place names the invoice-additional, invoice-primary and accounts-payable roles through the short ContactRoleType members. The Primary case works the same way and is not in question.

The need is naming, not behaviour. I'm adding the longer names to ContactRoleType as aliases of the existing members: InvoiceAdditionalContact, InvoicePrimaryContact and AccountPayableContact. Because each alias carries the same numeric value, including AccountsPayable's explicit 5, comparisons against ContactRoleId and switch dispatch behave exactly as before. Renaming the original members outright would be cleaner on paper. But anything that serialises or persists those names, or refers to them elsewhere, would then need auditing all at once. Aliases let me move call sites over gradually.

Inside the switches I have to replace the case labels, not add new ones beside them. An alias is the same constant, so a second case for it would be a duplicate label and wouldn't compile. So in this file every use of the three short members moves to the new names, in both switches and in the three Find predicates. The assignment targets stay as they are: InvoiceAdditionalContactSelected, InvoicePrimaryContactSelected, AccountsPayableContactSelected and their labels. I'm following the same idea for bookings. ManageBookingsType gains Recent equal to Past, and the centre details navigation passes Recent. The receiving page should still see the same value.

Aliased enum values have edge cases that need a look. ToString and Enum.GetName on a value with two names may return either one. Description lookups that go through the member name may hit the alias, and the alias has no Description attribute, so the IT-style localisation keys could go missing for those roles. Enum.GetValues will now yield duplicates, so any picker or list built from the enum should be checked for repeated entries. String-based JSON enum converters could also emit the new name, which a backend expecting the old one might reject. I need to confirm how ContactRoleId is serialised.

A test should confirm three things. First, each alias is numerically equal to its original, in particular AccountPayableContact equals 5. Second, loading key contacts whose ContactRoleId is the original value still fills the invoice primary, invoice additional and accounts payable selections and labels, and reading them back by role returns the same models. Third, the description or display text for those roles is unchanged, and the centre details navigation still passes a ManageBookingsType equal to Past.